NetStatus.ServerTime claims to be the time the server goes by, but it only returns the device's clock. On a device whose clock is wrong, anything timed against the server drifts, whether by error or on purpose. ServerTime should follow the server's clock once the server has told the game what time it is.

Right now the ServerTime getter just returns DateTimeOffset.UtcNow as Unix seconds, so it is the device clock under another name. The project already has a call that fetches the server's timestamp, Legacy.Wellezo.Dravalin.ServerTime.GetTimestamp. I plan to make one request, lazily, the first time ServerTime is read. When the callback arrives I store the difference between the server timestamp and local now, and every later read returns local now plus that offset. I'd rather store the offset than the raw timestamp, because the device clock keeps ticking between reads while a stored timestamp would go stale. Until the reply comes the offset is zero, so callers get device time, same as today. One edge case: the asked flag is set before the call, so a request that fails never gets retried. That may need a look later.

Because the state is static, it leaks from one test to the next. The test base class has to reset both the flag and the offset through reflection, the same way a fresh process starts. Tests should check three things: the value is device time before the server replies, it is shifted by the offset after the reply, and only one request goes out across repeated reads.